This file no longer builds against the current geometry and numeric APIs. The bounding-box call in the enclosure check and the local units copy are typed or called in ways the APIs no longer accept. It needs to compile again with unchanged behaviour: the parametric enclosure is still kept when it matches.

In the enclosure check, the code calls testBody.GetBoundingBox() with no arguments and compares the result to bboxModel. It compares both Center and ExactlyEquals before comparing volumes. That parameterless form probably no longer resolves against the current API. I'll pass Matrix.Identity explicitly. The box should then still be in the body's own frame, which keeps the comparison with bboxModel meaningful. I still need to check how bboxModel is built to confirm both boxes use the same frame. A different transform would make the equality tests quietly fail, and the parametric command would then be dropped.

In the units routine, iUnits is declared as OblaLio.Numeric.IUnits, but docUnits.Units.CreateLocalCopy() probably yields the concrete Units type. The later code probably needs that type too, so I'll declare iUnits as Units. The null check stays. Other call sites are being moved onto IUnits and static helpers at the same time, so I'll check the rest of this routine for members that only one of the two types has. A test should confirm that a matching enclosure body still keeps the parametric command, and that the copied units are still applied.